Several classes name their per-instance lock object with an `s_` prefix, which by our naming convention signals a static field, even though each instance has its own. The timer callback also keeps an auto-generated handler name that refers to a timer field that no longer exists. The names should match what the members really are, so readers don't misjudge the locking scope.

In this monitoring class the lock object `s_syncObject` is declared without `static`, so every instance creates and locks its own object. The tick handler, `StopMonitoring`, and the event-handling method all lock on it to guard `m_enabled` and the inactivity clock. The `s_` prefix suggests one lock shared by all instances. Someone reading it could decide that two monitors serialize against each other when they don't. Someone else could "fix" the mismatch by adding `static`, which would change the behaviour. The timer callback `M_timer_Tick` also reads like a designer stub for an `m_timer` field, while the class actually holds `m_smartTimer`.

I'm keeping per-instance locking, because it is what the code does today and what the guarded state needs. The fix is to rename the field to `m_syncObject` rather than make it static. I'll rename the callback to `SmartTimer_Tick` and update the `SmartTimer` constructor argument. The same misnamed field turns up in `OrdinalViewCountModel` and `InitializationController`, so I'm renaming those too. While I'm in there I'll fix the `GetIsIncentivzedFromPlacement` typo at its call site, and its declaration in the parser still needs to change to match. Behaviour stays the same, so a successful build and the existing tests are enough.